The technical-data form for the 2016 fee calculation refers to its constants through the bare name `Constantes`. That short name no longer points clearly at one place: processing-type values and thematic-group calculation types live under different `Constantes` scopes, and the unqualified name is ambiguous or resolves to the wrong one. This breaks the build or binds comparisons to the wrong enumeration. Each reference should name the scope it really means, so the project compiles cleanly. The fixed-price/complexity check for registry and visado processing, and the calculation-type lookup, must behave as before.

Right now the form code compares `m_oFrm.comboTipoTramite.SelectedValue` against `Constantes.tiposTramite.rexistro` and `Constantes.tiposTramite.visado` when it decides whether a document type has a fixed price or complexity. `bObtenerTipoCalculo` is declared to return `Constantes.Tipo_Calculo_Grupos_Tematicos`, and its XML doc comment names that same short type. The partial class code elsewhere already compares `m_iTipoCalculo` against `ComponentesDeServidor.RegistroDocumental.Constantes.Tipo_Calculo_Grupos_Tematicos`. So the calculation-type enum probably belongs to the RegistroDocumental scope. The processing-type enum probably sits in `ComponentesDeServidor.Constantes`. With both reachable, the bare `Constantes` cannot pick the right one for every use.

I fully qualify each reference instead of adding an import alias or reordering imports. An alias would fix the name in one place but could change the meaning of other unqualified uses in the project. Full qualification is explicit and only touches these lines. I also update the `<returns>` doc comment so it names the same type as the signature. The comparisons themselves stay as they are: the `rexistro` and `visado` branches still set `bTieneComplejidadOPrecioFijo` under the same conditions, including the `IdTituloDocumento = 219` case. If the enum values differ between the two scopes, binding to the right one is exactly what keeps that logic correct.

I still need to check the rest of this file, and the other partial class files of `FormDatosTecnicosNuevoCalculo2016Code`, for any remaining bare `Constantes` references that need the same treatment. A test should confirm the project builds without ambiguity errors. It should check that a minutes document under registry or visado processing still reports fixed complexity or price according to the `rexistro` and `visado` columns. It should also check that the value returned by `bObtenerTipoCalculo` still compares correctly against the qualified calculation types used in validation.